Comp coupons made in the coupon wizard from the percent buttons (for example the percent max amount one) or the prevailing-value button never reach the save page, so they can't be created. Every comp type on the comp type page should lead through to saving the coupon.

Today CouponSelectCompType stamps a starting type before the user picks a comp button. In add mode it sets Coupon.CouponType to OpenDollarMaxAmount, with IsOpenDollar False and CompQuantity 0. In copy or modify mode it writes the same value into WizardSession("CouponType") and goes to CouponSelectCoupon. The button names in the Coupon enum are separate members, and CouponChooseCouponAccess and CouponChooseCouponAllowance probably have no case for them, so NextPage stays unchanged and the wizard stalls. I am making those names aliases of the real types, with OpenDollarToMaxAmount equal to OpenDollarMaxAmount, and routing each type in the two pages.

Once that is done, a starting value of OpenDollarMaxAmount looks exactly like the user's max-amount button and sends the coupon to CouponEnterAmount. So I am switching the starting value in both branches to OpenDollarCanReportAsDiscount, which no button name aliases in the enum. The test should save a percent max-amount comp with an amount of 25 and a prevailing-value comp, then check both rows by CouponType.